In the extended document item dialog, the price fields misbehave when the dialog is read-only. Today both the net price and the VAT price inputs become editable when IsReadOnly is set, so users can change prices on items they should only view. In read-only mode both price fields should be locked. Otherwise exactly one should be editable, chosen by whether VAT-based price calculation is on.

Two SLabelNumericKeyPadInput components render the price fields. The net price's InputEnabled is computed as IsReadOnly || !PriceCalculationWithVAT, and the VAT price's as IsReadOnly || PriceCalculationWithVAT. Because of the OR, read-only mode forces both inputs on. The comment above them even states this as the behaviour. That is backwards: a read-only dialog should not let anyone edit prices, let alone both at once. Outside read-only mode the logic is fine, since exactly one field is enabled depending on PriceCalculationWithVAT.

The fix is to negate IsReadOnly and join it with AND, giving !IsReadOnly && !PriceCalculationWithVAT and !IsReadOnly && PriceCalculationWithVAT. This keeps the one-field-at-a-time rule in normal mode and disables both in read-only mode. I also rewrite the comment so it no longer describes the wrong behaviour. The other inputs in this dialog probably need a look for the same read-only pattern, but I'm limiting this change to the two price fields. A test should cover all four combinations of IsReadOnly and PriceCalculationWithVAT. Both fields must be disabled whenever IsReadOnly is true. With IsReadOnly false, exactly the matching field must be enabled.